In the catalog dropdown of the grid, a failed catalog lookup clears the list. Existing rows then lose their catalog names, or the dropdown empties mid-edit. When the lookup fails, the grid should keep showing the catalog list it already has.

In the editing handler, `column.DataSource` is reassigned straight from `GetCatalogs()`. When the catalog call fails, that call probably returns null. The combobox column then has no source, and the cells can no longer map their stored values to names. During setup, `catalogColumn.DataSource` falls back to a fresh empty list, which has the same effect if the column already had data. I want a failed fetch to leave the current source alone. So I coalesce to the existing `DataSource` in both places. In setup the empty list stays only as a last resort when there is nothing yet. I could skip the assignment entirely on null, but the coalesce keeps each spot to one line and is easy to read.

Edge case: the restore of `current.SelectedItem = editId` still runs after the assignment. Keeping the old list means that item should still be there. A test should make `GetCatalogs` return null after a successful load. It should then check that cells still show their names and that the edited selection survives. Other callers that assign `DataSource` from `GetCatalogs` still need a look.